When several bind addresses are edited together in the manager's settings, only the first changed one is checked. If the clients address is changed or cleared, the CMS and subsystems addresses are never validated, so an invalid value there gets through with no warning. Every changed, non-empty bind address (clients, CMS, subsystems) should be validated, and the usual warning shown for any invalid one, before the settings are treated as changed. The result should be unchanged when nothing differs, and also when only one address changes.

The comparison method compares every other setting first and reaches the bind addresses only when all of those are equal. Its result is true for "unchanged". For each of BindAddressClients, BindAddessCMS and BindAddressSubSystems, it returns false as soon as an empty local value differs from the other side. When a non-empty value differs, it calls ServicesSettings.CheckValidIpOrDns. If the value fails, it shows a warning and returns true. If it passes, it returns false. Both exits are early, so once the clients address differs in either way, the CMS and subsystems checks never run.

That early exit is the cause. Consider a valid new clients address together with a bad CMS address. The method returns false at the clients step, so the caller probably treats the settings as changed and keeps the invalid CMS value without any warning. I could nest or reorder the checks, but that keeps the same short-circuit problem for whichever address comes first. I prefer to keep the three blocks as they are and replace each "differs" return with setting a local changed flag. Each invalid-address branch keeps its immediate warning and return true. At the end the method returns !changed, so when everything matches it still returns true, as before.

Some edge cases. An empty local value that differs is still not validated and only sets the flag, so clearing an address still counts as a change. If more than one address is invalid, only the first gets a warning, because that branch returns straight away. That matches the current one-message style. If a valid change is followed by an invalid one, the warning wins and the result is true. That is the behaviour I want. Callers need no change, since the method signature and the meaning of its result stay the same.

A test should cover these cases. Identical settings return true. A single valid address change returns false. A valid clients change combined with an invalid CMS or subsystems address shows the warning and returns true. A cleared clients address combined with an invalid subsystems address also warns and returns true.